When the IO profiles are loaded at startup, every one of the eight slots is built as an empty profile, even if a name was saved for it. As a result, profiles the user set up and saved come back as though they were unused after a restart. A slot with a stored name should load as a real profile, and only slots without a name should load as empty.

Right now Load clears the list and, for slots 1 to 8, builds each IOProfileSettings with its number and True for the second constructor argument, which the comment calls "empty". Only after that does FormReader.ReadUserData fill in the stored values from XML_File under "Profile_" & i. So the empty marker is decided before anything is read, and it is True for every slot. I expect the constructor flag to govern how the profile is treated later, but I still need to check that in the class.

My fix is to work out the flag before constructing the profile. I read the stored "Name" for that slot with clsXMLCfgFile.GetUserXmlFile(XML_File).GetConfigInfoStr, using "" as the default, and pass whether it came back empty. Slots that were never saved have no name and still load as empty. I am choosing this over setting an empty flag after ReadUserData because I don't know whether ReadUserData would overwrite that flag. A test should save a named profile in one slot, reload, and check that this slot is not empty while the unnamed slots still are.